Every screen in the app hardcodes its own full server address for API and report calls, and these addresses don't even agree with each other. Pointing the app at a different backend means hunting through every view. All requests should come from one configurable base address.

Right now GetMonthlyAttendance builds its request by prefixing a literal absolute URL to "API/MobileApp_Api_HRMS/GetEmployeeAttendance_CurrentMonth?User_Id=" plus the user id. The other views do the same, each with its own hardcoded host, and those hosts differ. The attendance, assignment, home, messaging and payslip views, plus the payslip report viewer link, all hardcode their hosts independently, though assignment and home share one host and the payslip call and report link share another. The fix is to read the base from one shared App.ApiUrl and append only the relative path. I'm choosing that over a per-view constant, which would just move the duplication around. App.ApiUrl has to end with a trailing slash, because every path starts with "API/" or "ReportViewer/" and has no leading slash.

The rest of this method stays as it is: the query string, the .Result read and the deserialization. I need to check that App.ApiUrl is initialized before any page loads. A test should verify that the built request URI equals App.ApiUrl followed by the endpoint path and User_Id, with no doubled or missing slash.